When the board screen works out the stamina a player refilled while away, anyone holding more than 25 stamina (for example from watching the video) gets cut down to 25. The offline refill should still stop at 25, but stamina the player already holds above that should be kept.

Right now the offline catch-up adds difference (whole minutes since beTime, truncated) to UserData.stepNumber and then clamps the result to 25 unconditionally. The clamp is meant as the refill ceiling, the same one the per-minute refill keeps. Because it runs on every value, it also lowers stamina that was already above 25. So a player who earned extra stamina from the video and then comes back loses it.

I'll wrap the add and the clamp in a check on stepNumber < 25. Below the cap, behaviour is unchanged: add the minutes, stop at 25. At 25 or above, nothing is added and nothing is cut. I don't want to just drop the clamp, because then refill could run past the ceiling. The following while loop also tests stepNumber < 25, and I should check that it doesn't lower the value anywhere. A test should start a save with stamina above 25 and an old stamp, then confirm the value survives. A second test should start below 25 and confirm the value still stops at 25.